After the clock runs out and the game-over screen appears, choosing the button that reloads the level leaves the game frozen. Time stays stopped and the timer does not count down. Retrying a level from game over should start it with time running normally.

When roundedRestSeconds reaches zero and the game is not paused, GameGUI sets isGameOver and sets Time.timeScale to 0. The game-over buttons then load a scene. This class never sets timeScale back, and timeScale is global, so it persists across scene loads. A reloaded level therefore starts at timeScale 0. Start resets isLevelComplete, isNextwaypoint and isStart but leaves timeScale alone. That is probably why the HUD clock stays frozen after a retry.

I want to set Time.timeScale = 1 in Start next to the other resets. Every level load then begins from a known state, and the game-over path keeps its freeze. The other option is to restore timeScale inside each button handler before loading. That would need repeating for every exit path, and it is easy to miss one. The comment at the game-over branch must also change, because it currently says timeScale is never restored. The test should drive the clock to game over and check timeScale 0 on that screen. It should then press the reload button, get past the start delay, and check that the reloaded Pigeon shows timeScale 1 and the timer reads 00:49 again.